Interface pieces and other prefab pieces are built two different ways: UIComponentPool keeps its own cache of prefabs and instantiates them one way, while PrefabLoader parents and sets up objects another way. I want every prefab piece made the same way, so pieces cannot drift apart in name, placement or scale.

Today PrefabLoader.Load instantiates the prefab loose, then assigns transform.parent, which keeps the world transform. That is why it has to reset localScale to Vector3.one and set localPosition afterwards, before fetching the component with GetComponent. UIComponentPool avoids this by caching each prefab in a dictionary and calling Common.InstantiateAt, which probably parents at instantiation. I will make PrefabLoader.Load go through Common.InstantiateAt too, then set the name (Component.name renames the GameObject) and localPosition. UIComponentPool then reduces to a call into PrefabLoader, and its cache goes. Resources.Load probably caches already, so the cache adds little.

I still need to check a few things. UIComponentPool calls a two-argument Load, so that overload must exist in PrefabLoader. Scale now depends on what InstantiateAt does. If T is missing, component.name fails instead of returning null. A test should load an interface piece and a plain piece and pin down name, local position and scale.